When a number editor sends its value back to the record, only a value whose text is exactly "0" gets stored as null. Typing "0.00" or "0.0" stores a real zero instead of clearing the field. Every zero, whatever its formatting, should be stored as null, and other numbers should pass through unchanged.

In the EditorToOwner branch of the converter, the code marks the event handled and returns null only when args.Value.ToString() equals "0". This is a text comparison, so a decimal zero such as 0.00, or any zero value whose string form carries decimals, fails the check and reaches the db as zero. The existing comment even records this gap. I want a numeric check instead: convert the value with System.Convert.ToDouble and compare it to 0. That also covers negative zero, because it equals 0.

Converting directly would throw on DBNull, so I guard against DBNull.Value in addition to null and let it pass through untouched. Other non-zero numbers still return args.Value. The form test that retypes the count field should use "0.00" rather than "0" and check that counter.Count ends up null. That pins down that a formatted zero is now cleared.